The scene builder hard-codes a NADS identifier that belongs to a specific account. It should use a generic placeholder instead. Separately, the generated UI sits where its colliders overlap the level geometry and interfere with gameplay. The UI should sit away from the playfield.

The static Scenes class sets up a NADSManager and sets nadsIdentifier to "dallavo". That value looks specific to one owner, so anyone else building a scene inherits it silently. I'm replacing it with the neutral "example" so it reads as something to fill in. The defaultNADSTexture setup stays as it is.

The second issue is the UI. PanelManager(out ui) gives back the root under which the game, win, lose, options, bubble, coin shop and change-stage panels are created. That root probably sits at the origin, the same space the level occupies, so colliders on UI objects can be hit by level physics or raycasts. Changing layers or collision masks is possible, but it would need project-wide settings. Moving the root to (0, -1000, 0) right after creating it is local and puts every child panel out of the way. I still need to check that the canvas render mode doesn't depend on world position, for example a world-space camera setup. A test should confirm that no UI collider overlaps level bounds after the scene is built.